Three things go wrong today. A game saved while the system uses a comma as the decimal separator (German, for example) does not come back as it was on Continue: numbers such as resources, relations, organisation, sliders, province positions and nation colours are lost or misread. Saving to a chosen slot file does not put the savegame at that path. And when the map is compressed, civil structure levels in mountain provinces do not add up correctly: each province's level should count exactly once. Saves must load correctly on any locale, and map generation must not distort the economy.

The save code writes floats with a bare `ToString()` and reads them back with a bare `float.Parse`. I can see this in `Industry`, `Diplomacy`, `Division`, `Resource` and `RelationController`. Both calls follow the current culture. Under de-DE a value like 0.5 is written as "0,5". Once the culture differs on load, that text either fails to parse or turns into a different number. The fix is to pass `CultureInfo.InvariantCulture` to every write and every read in these classes, so the file format no longer depends on the machine. I prefer this to forcing the thread culture once at startup, because that would also change how numbers are shown in the UI.

Province positions and nation colours are probably serialised somewhere else. That code still needs a look for the same bare calls, and so do any vector or colour helpers. While working on the economy I am also guarding the oil ratio in `Industry`: it now divides only when `GetOilSuppliesIP()` is above zero, so there is no division by zero.

The flow test for the locale bug takes a `Snapshot()` and the list of province positions. It then switches `CultureInfo.CurrentCulture` to de-DE only while leaving via Exit and Yes, and restores the old culture in a `finally` block. It rebuilds the scene, presses Continue, and compares the snapshot (including colours) and the positions. Because the culture is restored before loading, the test pins down the write side: anything written with commas will fail on the way back. Both position strings are formatted under the same culture, so comparing them is fair.

The second test calls `CreateSavegame` with "slot2.xml" under `DataPath`. It asserts that the file contains `<savegame>` and that `SavegameManager.SavegamePath` was not created. I expect the manager currently writes to its default path and ignores the argument, so that needs fixing.

The third bug is in `CompressMap`. The test builds a province with neighbours below it at +0.25 and −0.25 on x. It turns all three into mountains, gives them to nation 0 and sets `EnhancementCS.Level` to 1 on each. After compressing at level 1, the one province with `ScaleLevel` 1 must have level 3. Probably the mountain branch counts the levels twice or skips some of them. Each level must be added exactly once, the same way as for other terrain.